The main form's File > New menu has entries for each record type, but picking one does nothing useful today: there is no path from a menu entry to actually creating a record of that type. Users should be able to pick a type from the New menu, fill in the quick-new dialog, and optionally have the new record opened straight away.

The main form already has the pieces: `ValidAPI`, the `mesaApiUi` handle, and `ShowMesaObject` for opening a record. The quick-new dialog, `QuickNew`, takes an object type and exposes `CreatedItem` and `OpenNewItem`, so the form only has to drive it. I plan two methods. The first takes a numeric type and returns null if the API isn't valid or the type is not positive. Otherwise it shows the dialog modally with the open-item option turned on, and on OK opens the new item when the user asked for that. It returns the item so other callers can reuse it. I'm adding the `MesaUtilities` using, which probably holds `NameGuidType`.

The second method turns a menu key into a type. Keys look like "prefix_objectType", so I take the text after the last underscore. If there is no underscore, `LastIndexOf` gives -1 and the whole key gets parsed. An empty key, or a tail that isn't a number, does nothing. The menu click handler still needs a check that it routes New-menu keys here. A test should cover a valid key, a non-numeric tail, an empty key, a zero type, and cancelling the dialog.